The PackBits-style encoder in PsdLib writes bad output. It reads each chunk from the wrong spot in the source, and it writes runs of zero bytes as the 128 marker with no value, so they vanish on decode. Encoded data should decode back to the exact input.

Inside the `originalLength > 0` branch, the code moves `startPos` forward by `(byte)originalLength` before it reads `value = data[startPos]`. The repeat check and the literal `writer.Write(data, (int)startPos, originalLength)` therefore look at the next chunk, not the current one, and the byte cast can also cut the offset short. I am dropping that early advance so both paths read the chunk they describe. I still need to confirm that `startPos` moves forward somewhere after the chunk is written. If it doesn't, the loop keeps encoding the same bytes.

Zero runs are the other bug. When `value == 0` the code writes only 128, which a PackBits decoder treats as a no-op, so the run is lost. Zero has nothing special about it, so every repeat should go through the same count-and-value path. `(originalLength - 2) ^ 0xFF` already maps 2 bytes to 255 and 128 bytes to 129.

Tests should round-trip zero runs, nonzero runs of length 2 and 128, literal chunks, and mixed input spanning several chunks.